The form tests exercise only part of the table-editing UI. Nothing checks that the adjustments table form shows the project's table and saves an added row. Nothing checks that species code edits are refused with the right messages, or that an edit made after such a message is still saved. The first species group of a folder, the sections' first ZP stand created by a legal-acres change, and the stand hauling "clear all" are also untested. Tests are wanted that drive these screens through their own grid handlers against a real database, so regressions in saving are caught.

The FormsTests class builds a temporary database from the schema and drives forms through their non-public handlers by reflection with `call`. It also has some helpers for editing text fields. Several of the table forms are not covered yet: adjustments, species, ownership, the group species sort grade form, and the stand hauling page. Each of these writes through a DevExpress GridView. That means the real path for a user edit is the view's `gv_ValidatingEditor` handler followed by the value landing in the row. A test that sets cells directly would skip the validation that refuses bad species codes. So I want a helper that focuses the row and column, builds a `BaseContainerValidateEditorEventArgs`, invokes the handler's `gv_ValidatingEditor`, writes `e.Value` only when `e.Valid`, and returns `e.ErrorText` on refusal. The assertions can then read as "null means accepted."

To find controls I need a recursive walk over `Controls`. I also need a way to press toolbar items by their text, such as "Add Row" and "Save". The DevExpress grid and column namespaces have to be imported. Building a `ComputeProject` with `SetDbData(_proj)` is repeated in every test but the hauling one, so I give that a small helper.

The hauling test is different. `VmHauling.InitHaulingSystem` takes an object that can hand out a `DbHandler`. Instead of inventing a stub, the test class itself implements `IDbHandler` with `getDb()` returning `_dbh`. I wire a bare GridView, GridControl and BindingSource the way the stand hauling page does. I load a stand against a hauling table, edit Hours to 5, and check that one override row exists. After clearing all, the bound row must show the table's 2 again and the override count must be zero.

For species, the default table's codes cannot be changed. Editing one should pop a message and reread the rows. A message box would block the test, so a WinForms Timer closes any open `MessageBoxForm`. A trace listener collects the text, and the test asserts that a message starts with "Cannot add/delete rows". The important case comes next: a Description edit after that message must still be saved to the general table. I then switch the combo to WEST. There, a blank code should give "Primary column cannot be empty", and a duplicate code should give "Already have entry for" plus the other code. Which code is in row 0 depends on sort order, so I read it instead of assuming DF.

The adjustments test checks that the combo shows GENERAL and that the grid holds two rows. It then adds a row, finds it by its null DisplayCode, sets its species to DF, and saves. The expected stored values, ordered, are ":DF", "A1:" and "A2:".

For the species group form, a brand-new folder's first group (CONIF:DF) must persist when the form closes. For ownership, changing legal acres to 42.5 on a 40-acre section should create a stand on the ZP nontimbered code with 2.5 gross geographic acres. The nontimbered table carries a ZM entry too, so the test pins that ZP is the one chosen. Every test reads the results back through a fresh `DbHandler` rather than the form's own context, which proves the data really reached the database.